The player-loading code in DataCtrl looks up the same rank's parameters twice in a row, once for the friend box limit and again for exp and stamina maxima. It is a small piece of duplicated work that makes the method harder to read. One lookup should serve both, and the loaded values must stay the same.

The method fills a player from the user-params row. It calls getRankParams(player.rank) into baseRank to work out friendBoxMax, which is the rank's friendBoxMaxPlus (or 0 when the rank is null) plus 5 per consumption-type-4 record. A few lines later it calls getRankParams(player.rank) again into rank, then sets expMax and staminaMax when that is not null. player.rank does not change between the two calls, so both calls return the same rank, and the second call only costs a repeat lookup.

I'll name the first lookup rank, use it in the friendBoxMax expression, and remove the later declaration so the existing if (rank != null) block reuses it. The null guards already there stay the same, so a missing rank still gives friendBoxMax equal to boxPurchases * 5 and leaves expMax and staminaMax unset. I won't add caching inside getRankParams. A test should check that friendBoxMax, expMax and staminaMax come out as before for a known rank, and also with a rank that has no entry.